Each kiosk test class repeats the same setup and teardown: a temp content folder of its own, timeout off, printer settings reloaded, the abort flag and photos cleared, the kiosk sent back to attract, and the folder deleted afterwards. The copies have drifted, so some classes reset state that others skip. One shared start and end is wanted, so every class begins from the same clean kiosk. Separately, the view tests' photos-folder test asserts on a second folder being set up as well; it should check only the photos folder it uses.

The view test class carries its own copy of the kiosk scaffolding. It takes the shared form from KioskUI.Form. It makes a Guid-named folder under the temp path and points AppSettings.ContentFolder at it. It sets Timeout to 0. On the kiosk thread it loads PrinterSettings and FrameSettings, clears LoadMedia2.Aborted and Images, creates LoadMedia2.Temp, and calls Exit. Its Dispose calls Exit again, unmounts any usb mount under the folder, and deletes the folder. It also defines the KioskUI class itself and a private Current property. The start, order and admin classes each hold a near-copy. The copies differ a little: the start class resets Timeout in Dispose, and it and the order class do not clear both Aborted and Images in the same place. These small gaps are how state leaks from one class into the next.

I am moving KioskUI next to Reach. That way the kiosk runner no longer lives inside one test class's file. Next to it I am adding an abstract base, KioskTest. It owns Form, Dir, the common constructor work, a virtual Dispose, and Current. I could instead extend Reach with setup and teardown helpers that each class calls. A base class is better here because xUnit already builds each class through its constructor and IDisposable. A base constructor and Dispose cannot be forgotten, while a helper call can. The base Dispose also resets Timeout, so every class gets the start class's stricter cleanup.

The view class keeps only what is its own. It writes an empty Frames.xml, loads FrameSettings and creates the Temp folder. Ordering matters here. Field initializers and the base constructor run first, so Dir exists and ContentFolder points at it before Frames.xml is written. In teardown, the override must unmount the usb folder before calling base.Dispose. Otherwise the folder delete runs into a live mount. The folder prefix becomes "kiosk" rather than "view". Nothing should depend on that name, but it is worth a quick search. The file no longer needs System.Reflection, so that using goes too.

The photos-folder test also changes. Its comment says Printer Settings' Apply sets both folders, and it asserts a "Photo Orders\\" path for PrinterSettings.Folder. The test is about browsing My Photos. Pinning the orders folder, and its backslash separator, ties it to something it does not use. It probably also no longer matches what Apply does. I will drop the Folder assignment and its assertion and reword the comment to one folder. I will keep the round trip through Save and Load and the PhotosFolder check.

Other classes have to follow. The order class gains a constructor Exit that it lacked. Its reflective SetValue on PrintSubOptions can go through a new Reach.Field, which walks the base types the same way Get does. Get then becomes a thin wrapper over Field. The admin class keeps its Preferences file swap and restores it before calling base.Dispose. The start class keeps only ConfirmExit. Since Reach now names PhotoForm and the settings types, it needs the Teltevex using directives.

For checking, the existing view tests are the test. Load, view, edit and the photos-folder flow should still pass, each from the attract screen with no photos left over from the previous class. The photos-folder test should still find a.png at the top and b.png under Trip once PhotosFolder has been saved and reloaded. Running the start, order, admin and view classes in one session under the shared ContentFolder collection should show that no class depends on state another leaves behind.